In the Lua binding class Lua_ExtendMovieClip, every catch block names the caught exception `arg`. That name reads like a method argument, not an error, so people scanning the wrappers to debug Lua-side failures can misread what is being passed to SLua.LuaObject.error. The wanted outcome is for each handler in this class to use the usual exception variable name, so the error paths are easy to read and match common C# style. Behaviour must stay exactly the same: the same exception goes to the same error call, and the same result is returned to Lua.

Every wrapper in Lua_ExtendMovieClip follows the same shape. It works in a try block, and on success it pushes a `true` flag and sometimes a value. It sets `result` to 1 or 2 depending on how many values it pushed, and it returns `result`. Getters such as those for srcSprite, atlasList, atlasLoopTagList, frameTime, isHidePlayEnd, isPlaying and isEndStop push two values and return 2. Setters and the method at the top push only the flag and return 1. Each catch clause binds the exception as `arg` and passes it straight to SLua.LuaObject.error(l, arg), using the return value as `result`.

Nothing here is broken at runtime. The problem is legibility. `arg` is the conventional name for a parameter, and in a file full of argument fetching from the Lua stack it blends into the surrounding code. Someone tracing an error path may wonder whether `arg` is some marshalled argument rather than the caught exception. The fix is purely a rename of the catch variable to `e`, the idiomatic short name for an exception in C#.

I could go further and use the fuller name `ex`, or change the handlers to `catch (Exception)` without a name, but the variable is used, so it needs a name. Between `e` and `ex`, `e` is the more common choice. I also considered restructuring the handlers to return directly from the catch instead of assigning `result`. That would change the control flow shape across many methods and mix a readability rename with a structural edit. I'd rather keep the assign-then-return pattern untouched so the change stays a mechanical rename.

Edge cases are minimal but worth checking. Renaming a catch variable to `e` could clash with another local or parameter named `e` in the enclosing method, which would be a compile error in C#. The wrapper bodies appear to use names like `l`, `result` and `extendMovieClip`, so a clash seems unlikely, but I should confirm that no wrapper in the file declares its own `e` before I compile. The exception type stays `Exception`, so what is caught does not change. The value passed to error is the same object, so Lua still receives the same error information.

The rename should cover every catch clause in the class so the file is consistent, not just the ones I happen to touch. SLua.LuaObject.error keeps its signature and is called the same way, so no other code needs to change. If other generated binding classes use the same `arg` convention, they are probably worth the same treatment later, but this task is scoped to this class.

For testing, behaviour is what must be pinned down. A test, or a quick manual check from Lua, should trigger a failure in one of these wrappers, for example by calling a setter with a wrong-typed value. It should confirm that the error still reaches the Lua side as before. It should also confirm that successful getters still return the flag plus the value, and that setters return only the flag. A clean compile of the class is the main guard against a name collision.